When a destructible rock is smashed, the debris pieces from the mesh-emitting particle effect appear in the wrong place instead of flying out from the smash point. Each smash's pieces should spawn and move around where the destruction happened. Otherwise the effect looks detached from the rock.

ParticleSystemMeshEmitter places a mesh instance at each particle's position. The simulation-space branch is backwards. When the system simulates in World space, it runs the particle position through mTransform.TransformPoint. World-space positions are already world coordinates, so the emitter's offset gets applied twice and the pieces land far from the smash. In Local space it uses the raw particle position, which is relative to the emitter, so those pieces end up near the world origin. The comment above the branch describes the same wrong logic. The fix is to swap the two branches: use World positions as they are, and convert Local ones through the transform. The comment needs the same correction.

The existing rock-smash test already checks the sound and the HulkSmash particle system. After the smash, I'll step once. Then I'll collect each emitter's prefabs and find their "(Clone)" instances. The test asserts there is at least one, and that every one is within a flat distance of 6 from some emitter. This would likely catch both the double transform and the pieces collapsing to the origin.